When no phone type is supplied, the member's main phone column is set to 1, but the number gets saved as the mobile telephone. That leaves the record inconsistent. An empty phone type should store the number in the home telephone so it matches the column that was chosen.

Right now MainPhoneColumn falls back to 1 when phoneType is null or empty. The branch that picks where the number goes only matches phoneType == "1", though. So an empty type drops through to the path for types other than "1" and "2", and the number is stored in MobileTelephone while the column says 1 (home). The existing comment even spells out this mismatch. The fix I want is to send a null or empty phoneType into the same branch as "1", using string.IsNullOrEmpty. That mirrors the check used for the column default. I don't want to special-case the mobile branch or change the column default, because the column already says home and the behaviour should follow it.

Other values apart from "1" and "2" still go to mobile, and that stays as it is. The changed-flag comparison inside the branch still compares only against the target column's current value, so I'm not touching it. I'll rewrite the comment to describe the new routing. A test should pin down three things. An empty phoneType and a null phoneType should each set HomeTelephone and leave MobileTelephone unchanged. A value such as "3" should still write to mobile.